Starting a new round in the game master does not go through the same path as starting a run. Game start and NextRound each reset part of the state (crash count, current checkpoint, rider, HUD) and show the controls, and the two copies are already drifting apart. The challenge retry carries its own copy of the respawn steps. Collectables are refreshed from a hand-kept list of kinds, so a new kind would silently stay hidden. The 3 s respawn delay is an inspector field, yet it has to match the popup timing. Every round, including the first, should start the same way.

Right now PrepareGame does two jobs. It does the per-game work: lives back to maxLives, round back to 1, map loaded, collectables and checkpoints spawned, camera, scoreboard and announcer restarted. It also does per-round work: numCrashes zeroed, currentCheckPoint cleared, deadPlayer hidden, and the private RestartPlayer called, which restarts the GUI, tricks and bike at playerSpawnPoint and points the camera at it. PrepareRound only clears bestComboScore. NextRound then repeats most of the per-round work by hand: it zeroes numCrashes, clears the checkpoint, calls RestartPlayer, shows the game controls and lives if input is accepted, and calls OnReadyToBegin. The two start paths can drift. Anything added to one must be remembered in the other.

The fix is to let PrepareRound own everything a round needs. That means numCrashes, bestComboScore, currentCheckPoint, the GUI and trick restart, and the rider at the spawn point with the camera on him. RestartPlayer folds into it. PrepareGame keeps only the per-game setup. NextRound becomes round++, PrepareRound, then ContinueStartup, so round two continues through the same startup code as round one and does not hand-roll the controls and OnReadyToBegin. I need to confirm two things. First, the game-start path already calls PrepareRound after PrepareGame, since the rider is no longer placed in PrepareGame. Second, ContinueStartup does what NextRound did by hand, including showing the controls and lives only when CanAcceptPlayerInput.

The respawn steps are also copied. RespawnPlayer moves the bike to the checkpoint or spawn, calls Respawn, and retargets the camera. GameMasterChallenge's retry does the same at challengePlaceholder, with an extra deadPlayer.Hide. A protected helper taking the target transform lets both share it. The explicit deadPlayer.Hide calls go away from both PrepareGame and the challenge retry. I still need to check whether the bike's Respawn or Restart already hides the crash body. If it does not, a body could stay visible after a restart or retry.

The collectable refresh lists HEALTH, TICKET, STAR, EASY_CHALLENGE and NORMAL_CHALLENGE by hand. Looping over System.Enum.GetValues of COLLECTABLE_PIECE covers any later kind. It also means every member is passed, so I should check that the enum has no placeholder or count member that RefreshVisibleCollectables cannot take. respawnDelay becomes a private const next to maxLives. Its value of 3 is tied to the subclasses' popup timing, so it should not be tuned alone in a scene.

OnBarrierReached stays empty but stops being virtual. The comment changes to say the bike crashes on a barrier by itself. Any subclass that overrides it has to lose that override or the project will not compile. The challenge master and the other masters need a look. The test helpers also move into Session (InGame, TimedRun, Find), so the run and story tests share one way of reaching the in-game scene.

Tests should pin down a few things. A second round starts with zero crashes, no current checkpoint, the rider at playerSpawnPoint, and the controls and lives shown as on the first. A crash still brings the rider back after the 3 s delay at the current checkpoint, or at the spawn when there is none. A challenge retry puts the rider at the challenge placeholder and offers the challenge again. Each collectable kind on Beach, including the star and ticket, appears after a game start.